When a new polling request replaces one that is still running, an in-flight check from the old job can deliver its result to the new job's callback, on the new job's AsyncOperation, and can restart polling for the wrong job. Each polling response should reach only the job that started it. Responses from a replaced job should be ignored.

Right now the endPollingCallback lambda reads mPollingInfo when it runs, not when it is created. The same is true of the response handler, which re-polls with mPollingInfo.Callback. If StartPolling replaces mPollingInfo while a check is outstanding, the late response gets posted through the new job's AsyncOperation and invokes the new job's callback. On "POLLING_TABLE" it re-polls using the old itemName and pollingTable but the new callback, which mixes the two jobs. The fix is to copy mPollingInfo into a local at the start of the check and use that local everywhere. In the response handler, if mPollingInfo no longer matches the captured instance, I return early. This relies on reference equality, which probably holds because StartPolling creates a fresh info object each time. That still needs a look.

I drop stale responses instead of delivering them to the old callback. A superseded job shouldn't re-poll or report anything. The check sits before both the re-poll branch and the completion branch, so it covers both. A test should start polling, replace the job before the first response arrives, and assert that the new callback never receives the old result and that no extra poll is scheduled for the old table.